Several handler and method names in the presentation views are misspelled, for example the save handler on the attendance schedule form, the column-chooser ribbon handler and the grid column ordering method. This makes them hard to find when searching and confusing to read. They should be spelled correctly without any change in behaviour.

The save button on this form, btnGuardar, is wired in the designer setup to a handler named GuardarAssitenceShedulu. Both parts of that name are misspelled, so anyone searching for "Assistance" or "Schedule" misses it. I am renaming it to GuardarAssistanceSchedule, and the Click subscription has to change in the same step or the build breaks. The body stays as it is, including the check that refuses to save while weekdays are ticked but not yet turned into dates. This is a pure rename, so behaviour does not change.

The same kind of typo shows up elsewhere. PowersoftContextChooseMenuColums becomes PowersoftContextChooseMenuColumns, both at its declaration and in the ribbon button subscription, and I update the comment next to it too. OrderGridccolumns becomes OrderGridColumns, along with its single caller. A compile will confirm every reference was updated. I should still search the project for any string-based or reflection lookups of the old names. A quick manual check that Guardar still saves is enough; no new test is needed.